The cross-reference identifier info builds its tag list from the input and output image table areas, using names that no longer match how the tag address area enumeration is meant to be used. Update it to the current Input and Output areas, so that used inputs and outputs are still selected correctly by their address filters.

The tag query combines two area-and-address filters with | and &. As the existing comment notes, & binds tighter than |, so the result is the inputs that match inputAddressFilter or the outputs that match outputAddressFilter. It then keeps only used tags and orders them with LegacyTagComparison. The area values it passes are TagAddressArea.InputImageTable and OutputImageTable. This change moves to TagAddressArea.Input and TagAddressArea.Output, which probably reflects a rename or consolidation of the enum in the tags library. Other files are also being touched, for example the sorting classes that now provide their own GetKey.

I only swap the enum members. The operator grouping and the rest of the pipeline stay the same, so the selection logic is unchanged. Before relying on this, I still need to confirm that Input and Output cover the same tags the image-table values did, and look for other call sites that use the old names. A test should check that used input and output tags matching each filter are returned in legacy order, that tags in other areas are excluded, and that unused tags are excluded.